Messages that contain an ordinary link show no preview at all. Only YouTube, Dratavo images and Imgur get embeds. Links that none of these cover should show a preview with a title and image in the conversation. This makes shared links recognisable without opening them.

Today ProcessMessage creates tokens if needed and gathers YouTube and Dratavo image embeds synchronously through UpdateSortedAdditions. Imgur embeds arrive later through a callback. Everything is merged under a lock into SortedAdditions, which holds at most three. A link that none of these handlers recognise gets nothing. There is even a blank spot right before HasProcessedMessage is set to true, where another kind of addition naturally fits. I want link previews built from Open Graph data, created only for links that no other addition already embeds. Fetching the page is slow, so this has to be asynchronous like Imgur rather than synchronous like YouTube.

The preview creator gets the message, SortedAdditions and a callback that raises OnPropertyChanged("HasProcessedMessage"). That way the UI refreshes when a preview arrives, after the flag is already true. It must respect the same lock and the three-item cap. The chat adapter needs to listen for that property change and redraw on the UI thread. It also has to render the graph title and the first image. Tests should pin down that links already embedded get no preview, that the cap holds, and that the notification fires once a preview is added.